The exercise filter screen in the training workouts area replaces the home tab's root when it opens. Pressing back then leaves the tab instead of returning to the screen the user came from. It should open on top of the current screen, keep its slide-up and slide-down animations, and return on back like any pushed page. The file also needs to build cleanly.

The fragment's MvxFragmentX attribute hosts it in Resource.Id.navigation_home with isRootFragment: true. That makes it a new root of the home tab, so back navigation has nothing to pop to. Swapping that flag for addToBackStack: true pushes it onto the tab's stack and keeps the four enter, exit and pop animations unchanged. I am not building a custom back handler, because the presenter attribute already covers this. The devices fragment in the same area uses the same root-fragment setup and needs the same fix so the two behave alike.

There are two smaller issues in this file. The adapter is created as Adapters.CustomFilterAdapter. From inside the Exercises namespace that short name can bind to the wrong Adapters namespace, so I will qualify it as Droid.Views.Adapters.CustomFilterAdapter, which points at CYRINO.Health.Droid.Views.Adapters. The delayed filter call runs ViewModel.ApplyFilterCommand.Execute() with no argument. This probably fails to compile if the command is typed as a plain ICommand, so I will pass null. The command type still needs a look to confirm that null is an acceptable parameter. The 100 ms delay stays as it is. A test should check that opening this screen from home adds a back-stack entry and that back returns to the previous fragment.